The start menu's showcase loads the display scene but never puts a rider on the vehicle, so the menu scene shows no stick man until G is pressed. It should spawn the configured vehicle at the scene's vehicle position with its rider. Both should be held still until G launches them, and launching should raise no exceptions. The test harness must also be able to provide a rider prefab for any vehicle and character, not only the hard-coded none/women one, so this behaviour can be covered by a test.

Today the base test fixture, RunningGame, sets up the engine's prefabs inline. It loads only one rider prefab, "Prefabs/Vehicles/None/Women/None_Women_1". It gives that prefab a Rigidbody2D, a StickManPosture with no fixed joints and a StickManHumanoid, adds a Rigidbody2D and StickManBodyPart to each Body/part child, and adds the container under the Women expression prefab. That covers only riders without a vehicle. A showcase test needs a ShoppingCart rider for every character type, and there is no way to build those without copying the setup.

I'm pulling that setup into a protected static helper that takes a VehicleType and a CharacterType. It builds the path from GlobalDefine.PrefabPath.VEHICLE plus vehicle/character/vehicle_character_1 and returns the prefab. I'm assuming that constant resolves to "Prefabs/Vehicles/", so the none/women call lands on the same path as before; that needs a check. The pose animation prefab stays where it is, because it belongs to the none/women running scene and not to every rider. The loop over BodyType therefore splits in two: the Bone2D children for the pose stay inline, and the body-part rigidbodies move into the helper. The expression path now uses the character's name, so every character type needs a matching prefab under "Prefabs/Expression/".

On the showcase side, StartSceneDisplay calls CreateStickManWithVehicle right after LoadScene. The test builds the DisplayScene prefab and a cart with a posture for each character, and sets the vehicle type before waking the showcase. It should then confirm that there is exactly one vehicle and one stick man, that the vehicle sits at VehiclePos, and that both rigidbodies are kinematic. It should also check that the accelerate effector's force magnitude is 15. Finally it should confirm that pressing G logs no exceptions, clears kinematic on both, and leaves the vehicle moving.